The game-mode logic has become cluttered with pointless temporaries. There are throwaway locals, variables that are set only to be overwritten at once, redundant casts, and unused exception variables. Tidy this so the code reads clearly, and keep behaviour exactly the same, including the barrel-pickup network messages.

In the assault logic, GetStartPosition copies playerProfile.getAssaultStartPosition() into a local and then returns it. The barrel check is worse. It sets a byte to 100 and then overwrites it straight away with the result of currentMap.CollisionCheckItemOnServer, so the 100 never does anything. The name collectedBarrels also suggests a count. The value is really whatever the collision check hands back, with 100 acting as a "nothing collected" marker. I'll return the call directly and declare the byte from the call result under a name like collectedBarrelIndex. The != 100 test, the packet type write and the value write all stay as they are, so clients receive the same bytes.

The same cleanup applies elsewhere. The deathmatch start position gets the same treatment. The gameplay screen has redundant GameModeLogic and IMap casts and an exception variable that is captured but never used. The soldier forward vector adds and subtracts Vector3.Zero for no reason, and one position calculation uses an extra local. This is a pure refactor, so a test only needs to confirm that a barrel pickup still sends the same packet and that 100 still means no packet is sent.